When a channel is started, the program's DBC definitions (CAN and RS485) are not sent to the device, so the device lacks the keyed message definitions it needs. This file's start command should send the set-DBC request for each started channel before the start itself, after the barcode stages. The start and any start confirmation should keep running afterwards.

Today the constructor builds the stage list in order: the optional barcode download stage, then the start packet (PacketSendStart with StartCmd), then whatever follows it, all in one block. A set-DBC step has no place in that sequence, and a caller cannot insert one later without knowing where the start begins. I am moving the start part into a protected virtual AddStartStages. Just before calling it I record the stage count in _startStage. SetSmbusAndDBC then inserts each packet from the shared EncodeSmbusAndDBC helper at _startStage and increments it. That keeps several packets in order, and they stay ahead of the start even if SetBarcodeCmd has already run. This relies on the new Insert on the stage list.

I use insertion rather than storing packets for BuildStages, which is what the step-change command does. That is because the start stages are built in the constructor, not deferred. The CmdType comes from a virtual DbcType that defaults to SetDBC, so a derived command can route the answer differently. When the step has no DBC with messages, or ListChl is null, nothing is inserted. Tests should check that the DBC stages sit between the barcode and start stages and keep per-channel order. They should also cover the empty-DBC case, and whether a later SetBarcodeCmd still lands before them probably needs a look.